The Q, A and Z hotkeys are meant to buy a melee, ranged or build rank for the player's profile. Right now those calls do not fit how the profile identifies ranks and meters, which gets in the way of building and running the game scripts under the new tests. They should buy the matching rank again.

In the per-player key handling, Q, A and Z call `player._profile.BuyRank` with `Stats.meleeRank`/`Stats.meleeMeter` and the ranged and build equivalents. As far as I can tell, `BuyRank` looks ranks and meters up by name and not by the `Stats` enum, and those enum members probably don't exist. I still need to confirm both points in the profile code. The simplest fix is to pass the names "meleeRank"/"meleeMeter", "rangedRank"/"rangedMeter" and "buildRank"/"buildMeter". I could instead add the missing members to `Stats`. The new start-up test, though, requires the number of `Stats` values to equal `PlayerProfile._statDefinitions.Count`, so new enum members would also need matching stat definitions.

The risk with plain strings is that a typo fails quietly and nothing gets bought. So each string has to match the key the profile uses exactly. I should also look for any other `BuyRank` callers that pass `Stats` values. A test should at least load a level and run a frame without errors. Ideally it would also press Q and check that the melee rank goes up.